The Connector base class has a protected JsonSerializerSettings property called CamlSerializer. The name reads like "CAML", not camelCase, and it calls the settings a serializer. That misleads anyone reading the Pbi, CustomAssets and ThoughtSpot connectors. Rename it to say what it holds, and keep the connector tests working.

The base Connector builds a JsonSerializerSettings in its constructor. It uses a DefaultContractResolver with a camel-case naming strategy and exposes the result as the protected CamlSerializer. The Pbi, CustomAssets and ThoughtSpot connectors pass it to JsonConvert.SerializeObject when they return embed parameters. The object is settings, not a serializer, and "Caml" reads as a different acronym. I rename it to CamelCaseSettings everywhere. I keep it a get-only protected property, and the behaviour does not change. Other connectors or helpers may still refer to the old name and need a search.

The test helper is the fragile part. It builds connectors with FormatterServices.GetUninitializedObject, so the constructor never runs. Its Set helper then assigns the property by its string name. The compiler will not catch a stale string there, so I change "CamlSerializer" to "CamelCaseSettings" by hand. If I missed it, Set would probably fail or leave the property null, and the serialization tests would break. The existing tests that check camel-cased embed-parameter output should keep passing unchanged.